The helper class that searches the lines that follow in the same function, and that wraps single-statement loop and if bodies in braces, has unreadable names. The class and its methods are called things like _g989, _g1004, _g999, _g997 and Copyright_LorriVik_g996. Every call site in the converter reads as noise, so it is hard to tell that a call adds braces before looking for a block end, or searches later lines for a pattern. I want these given descriptive names and every caller, including the tests, updated, with no change in behaviour.

Before the converter looks for the end of a block, it calls _g989._g1004(lines, index). The nearby comments in the moved class say what this does: when the line at index starts a block whose body is a single statement without braces, it adds the braces. It also recurses into a nested if, for, while, do or switch. NestElseIfInElse (both overloads), the while and for branches that insert extra code at the end of a loop body, and the if/else-if branch all call it this way. So does the else handling that runs when addElse is set. In every case but the else handling, which looks for the next code line instead, the call comes just before StatementBlocks.FindIfStatementEnd, FindWhileBlockEnd or FindForBlockEnd, which need a closing brace to find. The name hides that dependency completely.

The fix is a pure rename, and the helper class's own comments suggest the names. The class becomes FollowingLineSearch, matching its header comment about searching following lines in the same function. _g1004 becomes AddBracesToSingleStatementBlock. The two _g999 overloads become FindInFollowingLines, Copyright_LorriVik_g996 becomes FindFollowingLineStartingWith, and _g997 becomes CollectFollowingLinesContaining. I could add wrapper methods with good names and leave the old ones in place, but that keeps two names for one thing. Renaming the class outright, including its recursive self-call, is cleaner. I am keeping the parameter lists exactly as they are, since only the names are the problem.

The file I am editing only touches AddBracesToSingleStatementBlock, at each of those call sites. The arguments stay identical: lines plus index, lineIndex or i, depending on the site. Other callers have to change at the same time or the build breaks. StatementConverter's do-block handling calls the brace helper. ArrayConversion uses the find and collect methods in several places. The DeclarationScanningTests also call the class directly. I will rely on the compiler to flag any call site I miss, and also search for the old identifiers across the project. Some callers may still use other unclear names, such as _g1654, _g2059 or _g78. Those are outside this task and stay as they are.

There are no behavioural edge cases, because nothing but names changes. The one overload subtlety is FindInFollowingLines. It keeps one version that takes a list of patterns with a required extendedCheck, and one that takes a single string with optional stopText and extendedCheck. Overload resolution therefore works exactly as it did under _g999.

The existing tests should pin this down once they use the new names. SingleStatementBodyGetsBraces checks that a while wrapping an unbraced if gains both pairs of braces at the right indentation. SearchesStopAtTheEndOfTheFunction checks that the searches stop at the end of the function unless extendedCheck is set, and that the found indexes stay the same. If both pass unchanged apart from the identifiers, the rename has kept behaviour.